Ingesting CCE invoices has two faults. First, when the database insert for one XML fails, for example an amount too large for the total column, the next ingestion on the same context fails too, because the unsaved rows are retried. One bad document should not break the rest of a batch or later drop-folder files. Second, when a ZIP holds an invoice next to its SUNAT "R-" response, the response can be taken as the invoice. I want both fixed, and a database-backed test that uses real signed UBL documents to guard against them.

The ingestor writes the file to the archive root before it inserts the row. When the insert throws, it deletes the file and counts the error, but the entities it added stay in the change tracker. The next save on the same context tries them again and fails the same way, so one bad document goes on failing every later ingest. I plan to clear the change tracker in both catch paths, the single-XML one and the job one, right after the file delete. In the ZIP scan, any `.xml` entry whose name does not contain "cdr" is taken, and the last one listed wins. An "R-B001-2.xml" listed after "B001-2.xml" therefore replaces the invoice. The scan also has to skip names that start with "r-". Names are already lowercased, so this check is case-insensitive as well.

To test this properly I need signed UBL. This test class already has what I need, but it is all private. There is `Ubl`, which builds a document with default arguments for the id, the document type, the customer and the amount. There is the `Truststore` stub, and `SelfSigned`. The signing code sits inline in the signature-status test. I could copy all of it into the new ingestor test, but two copies of the XMLDSig setup would drift apart. A shared fixture class would be cleaner in theory, but it is more churn than the need justifies. So I make the three helpers internal and move the signing steps into an internal static helper. It takes the XML, the key and the certificate and returns the enveloped-signed document with the certificate in KeyInfo. The existing test then just calls it on `Ubl()`, so its behaviour stays the same.

There are a few edge cases in the helper. It has to keep loading with `PreserveWhitespace = true`, or the signature would not verify over the raw bytes. The reference URI stays empty, so the signature covers the whole document. The `monto` argument of `Ubl` is a complete PayableAmount element, not a bare number, so callers have to pass the whole element. An empty `Truststore()` is valid. The signature then verifies but the certificate is untrusted, which is probably enough for the ingestor to accept the file. That still needs a look when I write the test.

The new test has to cover the real failure sequence. It should first make one insert fail by passing an amount past the numeric(15,2) limit, and check that it is counted as an error. Then a job ZIP that holds the invoice with its R- response listed after it should ingest exactly one document with no errors. The stored row should have HasCdr set, which probably comes from the response being matched as the CDR. A failing job ZIP should count one error, and a later single-XML ingest on the same context should still succeed.

Without the tracker clear, the step after each failure would report an error. Without the "r-" skip, the ApplicationResponse would be parsed as the invoice. So the test pins down both fixes, and it uses the shared helpers rather than a second copy of the signing code.